The shared test base cannot yet support the new menu, world and hero tests. A new game loads only the Main scene, so the AudioManager that the title scene brings, and keeps across scene loads, never exists. Sounds, and volume settings that should persist, cannot be checked. Each test would also have to rebuild the same lookups for the hero's body, the control panel and its buttons, counts of played clips, and thorn hazards. The goal is for these suites to run against the same start-up path the real game uses.

Right now NewGame calls Load("Main"), waits up to 10 seconds for Hero.Instance.CanMove, and returns the hero. In the real game the player starts on the title scene, and that scene probably creates the AudioManager, which then persists across scene loads. Skipping the title leaves no audio manager. So the new assertions on Host.Played and on AudioManager.Instance.bgmAS have nothing to look at. Rather than building an audio manager by hand in the base class, I want NewGame to load "Start" first and then "Main". That follows the real path, so a persisted manager behaves as it does in play.

Some tests need the title itself, such as going back home or tapping StartGameBtn. For those I add a helper that loads Start, runs for 1.2 seconds so the logo has faded in, and then taps a named button. The wait matters: if the tap comes too early, the buttons are probably not ready yet.

The hero and world suites all reach for the same objects, so I want short accessors in one place. These cover the hero's Collider2D, the HeroCtrlPanel under the Canvas, a button looked up by name under that panel, and a count of played clips matched by name. Host.Played entries may have no clip, so the count has to skip those; the Count call is why System.Linq comes in. I also add a builder for thorns. It makes a node with a BoxCollider2D and a Thorns script, sets the tag to "Damage", and marks the collider as a trigger, since that is probably how hurt detection recognises a hazard.

The tests should pin down three things. The click volume must reflect the effect setting. Volumes saved from the settings must survive a restart. Clip counts, such as vinesBurn and door, must add up across the actions that trigger them.